API requests that use the AddWithWarning verb on a data object are turned away, as if the verb were unknown. Separately, a data verb sent to an object that has no data handler, such as a line object or an unknown name, is still reported as a successful handler setup. AddWithWarning should be accepted like the other data verbs. Setup should fail cleanly when no data handler exists.

In create, a non-GL object with a verb from the data-verb list gets its handler from DHFactory.getInstance, which receives both the object name and the verb. mHandlerType is then set to eMBDataHandler and fret is set to true no matter what the factory returned. When the factory gives back null for a line object or an unknown one, the caller is told setup worked and then holds no data handler, which probably fails later and in a less clear way. AddWithWarning is not in the list at all, so it takes the unlisted-verb path, and create returns false.

I will add AddWithWarning next to the other data verbs and make fret depend on mDh being non-null. I could raise an error inside create instead, but callers already treat a false result from create as a failed setup for unlisted verbs, so returning false reuses that path. mHandlerType is still set to eMBDataHandler before the check, so a failed call leaves it set. I should confirm that callers ignore it after a false result and report a sensible error. Query security is being reworked in the same pass: QryWithCustomJobStatus is checked the way Qry is, and ledger-source security is limited to GL source objects. Tests should cover four cases. AddWithWarning on a real data object returns true with a data handler. A data verb on a line object returns false, and so does one on an unknown object. GL objects still return whatever mGLH.create gives.